The SCAP mapping profiles and the domain managers carry noise that makes the code harder to read. There are explicit casts to double and double? on values passed into constructors, enums cast to int inside repository predicates, locals that are assigned and then only returned, and snapshot results that are stored but never read. Clean this up across the profile, the landing and parameter managers, and the related mapper. Behaviour, mapped values and stored snapshots must stay exactly the same, so the code says only what it needs to.

In this AutoMapper profile, the ConstructUsing lambdas cast SelectedMaxComputationalWeightInKilograms to double? before passing it on. The DrarevexQfuItem to ScapToRunwayData map casts ToraInMeters, AsdaInMeters and TodaInMeters to double, and the comment above it says the distances "are cast to double". I drop the casts and let the constructor arguments take the source values as they are. The comment changes with them, because after this it would describe a cast that no longer happens. It still states that distances are tagged as meters, elevation as feet, and the type as Planned.

This only preserves behaviour if the source properties already convert implicitly to the parameter types. I will check the property types on the cache items and on DrarevexQfuItem. If a source is decimal, removing the cast stops compilation instead of failing quietly. If it is an int or float type, the implicit widening produces the same value. Overload resolution on ScapToRunwayData and ScapLdgProgramOptions also needs a look, to be sure no other constructor gets picked. The sibling mapper in the ScapDrarevex AutoMappers namespace has the same double? cast on selectedMaxComputationalWeight, and I remove it there too.

Elsewhere the work is the same kind of tidying. I inline locals that are only returned, inline the isEqual checks, and discard unused GetOrAddAsync results while keeping the awaits so the snapshots are still taken. ConfManager loses its (int) enum casts and the comment justifying them, which needs checking that the EF provider still translates the enum comparison to a column comparison. Tests should pin the mapped runway distances and weight, including a null weight, and confirm that the snapshots are still created on create, update and delete.